Cashiers close out each day, but from a day's closeouts there is no way to tell whether that accounting day is already closed, and no simple way to close it or reopen it. Supervisors need to close the day once the closeouts are done, recording when and by whom, and to reopen it when a correction is needed. A day that has no accounting-date record yet should still be handled, not fail. Working from the set of closeouts already loaded for a day (all cashiers or a single cashier) should give the accounting day for that same date.

Today `cCloseouts` loads closeouts for one day through `LoadWhere`. `LoadByCloseoutDate` uses a half-open range from the start of the date to the next day. `LoadByCashierByUserIDCloseoutDate` does the same for one cashier. Neither one keeps the date it was asked for. So once a list is loaded, nothing ties it to its row in tblAccountingDate. `cAccountingDate` has `CloseDate` and `CloseByID`, but it offers nothing that reads them as "closed" or changes them as one step. Every caller would have to know that an unset `CloseDate` means open, and would have to save the row itself.

I want the closeouts collection to remember its day. I'll have both loaders record the date, and a lazily built `AccountingDate` property return that day's row. I'll look the row up with the same half-open range the closeouts use, so a stored time part on AccountingDate can't cause a miss. If no row exists, I create and save one for the date. A screen can then close a day that has never been touched. The catch is that simply reading the property can write a row, which is worth stating in its summary. When nothing has been loaded yet, the remembered day is still `Date.MinValue`, and I fall back to the current date from `_DB`. If the collection is loaded again for a different date, the cached row has to be dropped. So recording the day resets the cache only when the date actually changes.

On `cAccountingDate` itself, I treat `CloseDate = Date.MinValue` as open, which avoids adding a flag column. `Closed`/`Open` wrap that rule. `CloseDay` stamps the database's current time and the signed-in user's `PartyID`, using 0 when no user is signed in so a background caller doesn't throw. `OpenDay` clears both fields. Both methods save right away, because closing or opening a day is a deliberate action, not a pending edit. This only works if the `CloseDate` and `CloseByID` mappings round-trip `Date.MinValue` and 0 as "unset"; that probably holds but still needs checking.

Tests should cover these cases. A date with no row gets exactly one new row, and reading the property a second time doesn't create another. An existing row is found even when its AccountingDate carries a time. Reloading for another date switches rows. `CloseDay` followed by a reload shows `Closed` along with the user ID. `OpenDay` brings back `Open` with `CloseByID` set to 0. A collection that was never loaded resolves to today.